When the saved last-server id no longer matches any server in the list, the server selection window still shows a "last server" row and hands it an empty entry. This probably produces errors or a broken row. The row should simply be hidden. Entering through a listed server must still work, and that server should become the new last server.

Right now ServerSelectionWindow turns the last-server row on whenever lastServerID is not -1. It then looks the id up with serverList.Find and passes the result straight to lastServerGrid.SetServer. If the id is missing from the list, Find gives back the default value, and SetServer receives null. Nothing checks whether the saved id is still present. I'll switch to FindIndex so that a miss is explicit. On a hit I call SetServer with serverList[index] as before. On a miss I set the row inactive. A null check on Find's result would also work for a reference type, but FindIndex doesn't depend on what the element type is, so I prefer it.

The test sets GlobalConfigs._LastServerID to an id the list doesn't hold (99). It enters as a visitor and waits for a list row to appear. It then checks that LastServer is not shown. Next it goes on to the lobby, asserts that _LastServerID becomes 1, and checks that no errors were logged. That last step confirms the normal rows still let the player in and that the saved id gets replaced.